Visitors spawned to watch a stage show turn around at the map edge and walk back home when the shop is closed or its entrance is shut (state 3). The stage never fills, so the show request cannot be completed. Show visitors should still come in and reach their seats.

When a customer spawns at a home point, the code checks whether the shop is closed (!apdat_.openShop_) or the entrance state is 3. If either holds, it clears the script and routes the customer to the opposite home. That check applies to everyone. Stage visitors are created with dstChip_ set to their stage chip, and they get the same treatment. A show that runs while the shop is shut, or after it closes, therefore gets no audience.

The smallest fix is to skip the walk-by only when dstChip_ is non-null. Ordinary customers keep the current behaviour. I'd rather not relax the shop checks globally, because that would change how regular shoppers act. In the spawner that sets dstChip_, I also put the visitor into Human.STATE_WAIT before queuing its scripts, so it starts from a known state. A test should run until the stage state is 3. It should assert that event 63 (seats filled, visitors talk about it) has fired and that the request still completes after midnight.